In the assortment details form, adding a goods entry gives a goods grid that has the right number of rows but does not reliably show the entry's values, such as its retail pack. The grid should show the assortment's goods with their data filled in, because users check and edit goods there.

Right now AssortmentDetails keeps one DataView field, goods, and binds dgvGoods to it in the constructor, while that view still has no table. Later, ShowGoods sets goods.Table to Goods.Data and then sets a RowFilter on AssortmentId. Binding to a view with no table and swapping the table in afterwards probably leaves the grid's columns or cell values out of step with the data. So the row count can look right while a cell such as retailPackColumn stays empty. I'll drop the field and the early binding. ShowGoods will instead assign dgvGoods.DataSource a new DataView built over Goods.Data, with the AssortmentId filter, no sort and CurrentRows. Each refresh then rebinds the grid to a complete view. I'm not going to keep the shared view and reset the binding, because a fresh view per call is simpler. I should still check that ShowGoods runs after a goods insert, so the new row appears.

The existing test adds a goods row with retail pack 10. It then checks that a duplicate add is rejected and that the database holds exactly one such row. It should also pin down what the user sees: dgvGoods has exactly one row, and that row's retailPackColumn cell holds 10.